The protein picker view's code has a few readability problems that make it harder to maintain than it should be. The constructor creates a second layout inflater just to inflate the expanded protein selection layout, even though one is already at hand. The button highlight update spells out a boolean with a redundant conditional, and the label-coloring method uses a one-letter variable whose meaning isn't obvious. I'd like these tidied so the code reads clearly. Behavior must stay exactly the same: same layouts, same highlighting, same gray-versus-black label colors.

In the constructor, after `ControlLinearLayout` is set up and its time text views are looked up, the code calls `LayoutInflater.From(context)` again into `layoutInflater2`. It then uses that to inflate `ExpandedProteinSelectionLayout` into `ExpandedLinearLayout` with `parentView` as the root and attach set to false. A `layoutInflater` variable is already in scope at that point, probably obtained from the same context for the control layout, so the second one adds nothing. I'll inflate the expanded layout with `layoutInflater` and drop `layoutInflater2`. The arguments stay the same, so the resulting view hierarchy shouldn't change. I should still confirm that `layoutInflater` really comes from the same context and isn't a themed or cloned inflater. If it were, reusing it could change styling.

In the highlight loop, the third argument to `UpdateImgButton` is written as `(i == index) ? true : false`, which is just `i == index`. I'll pass the comparison directly. The other arguments stay as they are: the image resource from `Settings.Proteins[i]`, the highlighted or normal color, `Color.Transparent` and null. So do the `SetTitleColor` call and the loop bounds over `_proteinButtons.Count`.

In `SetLabelText`, the flag `b` is true when `timePrefixText` or `startStopText` is null. When it is true, both `TimePrefixTextView` and `TimeTextView` get `Colors.DarkGray`; otherwise they get black. The comment above it explains this, but the name doesn't. Renaming it to `grayed` makes each `SetTextColor` call readable on its own. The condition itself stays the same, and `timeText` being null still has no effect on the color.

There is nothing to test for new behavior. A quick check should confirm that the expanded picker still inflates and that tapping a protein highlights only that one. It should also confirm that the labels turn gray exactly when either the prefix or the start/stop text is null.